The Reservation table stores its guest counts in columns named Adults and Kids, not NumAdults and NumKids. Test fixtures, reports and exports still refer to the old names, so they fail against the real schema. Each of these should read and write the actual columns.

In FrontOfficeTests, AddReservation inserts a reservation by listing NumAdults and NumKids in the column list. Those names no longer match the Reservation table, whose guest-count columns are Adults and Kids. The insert therefore fails before any assertion runs. The same stale names appear in several places: fixtures in DatabaseObjectsTests and ReportsTests, the RES_COLUMNS constant and the group and nightly aggregates in Reports, the Swedish accommodation generator, and StaysInRange in DatabaseObjects. Any other SQL that still uses the old names probably needs a look too.

The fix is to rename the columns inside the SQL text and keep the caller-facing result columns as they are. Where callers read a DataRow by "NumAdults" or "NumKids", the query aliases Adults AS NumAdults, so nothing downstream changes. The reports already alias to Adults and Kids. The helper's parameters and the @p0 to @p2 order stay the same. Tests that seed reservations through this helper and then check counts or member lists should pass again, which shows the column names line up.